The shop tests check on-screen messages ("You dont have enough money", "Itembox is full.", "没物品", the police warnings) by searching whatever the helper or console command happens to return. That ties them to the command layer's output rather than to what the player actually sees. Each of these tests should assert against the message text on screen. The give-food test should also cover a partner with no ID (-1): the partner answers "Items are full.", takes nothing, and the player keeps the food. A leftover debug print in the NPC eating test should go.

Today these tests assert on return values. `Buy("Conveni", 3)` is expected to contain the money message. `Type(..., "get MessageText Text text")` fetches the "没物品" text. `Type("run 0.1")` and `Type("run 2")` are stored as `said` and searched for the police notices. All of this only works while the helpers pass the message text back, either directly or mixed into a command transcript. The message the game shows lives in `SystemManager.Instance.m_MessageText.text`, so I want the tests to read it there.

My plan is a small static `Message` property on the test class that returns that text. Each check then becomes two steps: perform the action, then assert `Assert.Contains(..., Message)`. For the police cases I can call `Engine.Run` directly, because the only reason for going through `Type` was to capture its output. Extending the command layer so every command echoes the message would also work. But it keeps the coupling I want to drop, and the "get" variant already shows that reading the field is the real source of truth.

One edge case matters. The message text persists: it is not produced fresh by each call. In the reinforcement loop, the test damages the shop several times and expects "警察の増援が来た！注意！" only while `i < 3`. If I just read `Message` after each two-second run, the text from an earlier iteration could still be sitting there, and the `i >= 3` checks would wrongly pass the Contains test. So I clear `m_MessageText.text` to empty before every `Engine.Run(2f)`, which makes each iteration see only what it produced itself. The first police check (the report message after one hit) runs on a fresh start, so I don't clear there. The shop-full check follows the money check, but the texts differ, so a stale money message cannot satisfy it.

For the give-food test I am adding a middle case between the existing full partner and the hungry partner. I set `partner.Hungry = 50` so that fullness cannot be the reason for a refusal, save `partner.ID`, and set it to -1. Then I go through the same talk and item menu presses. The partner should say "Items are full.", the player should still hold exactly one item, and `partner.items` should be empty. Afterwards I restore the ID so the hungry case that follows behaves as before. Restoring matters because the later liking checks index by ID. The case re-sets Hungry to 50 anyway, so nothing leaks from the new case. I'll update the comment above the test to mention the nameless partner.

The NPC eating test still has a `CharacterAI` lookup and a `System.Console.WriteLine` that dumps move mode, hunger and frame timing. It was a debug aid and asserts nothing, so I remove both lines. The assertions after it stay as they are.

What the tests should pin down after this:
- The money and box-full refusals appear on screen, leave money at 500, and leave the item list unchanged.
- Using the item list with nothing shows "没物品".
- Damaging the gun shop shows the report notice.
- Reinforcements are announced exactly on the first three hits.
- A partner with ID -1 takes nothing.

The helpers `Buy` and `Type` may still return strings, but these tests no longer depend on them. Whether other test files lean on that output is worth a look.